The first parameter of GameGold in SkinPlayerBgItem is named goldNum. For IDs up to 4 it actually carries task progress, and that value is compared against date.money, so the name misleads anyone reading or calling the method. Please give it a name that says what it holds and update the doc comment to match. While in this class, tidy the insufficient-gold tip code. Behaviour, including the Chinese and English message text, must stay exactly the same.

GameGold takes two ints. For ID <= 4, the first is compared with date.money, and when it is at least that amount, bgTipShow(ID, true, true) is called. For the other IDs, Gold is compared with the price. The first parameter is called goldNum, which suggests a coin count, but in this branch it stands for task progress. I'll rename it to taskProgress and update the summary text, which currently names goldNum. The comparison keeps its >= operator and its operands. Callers pass the value by position, so they probably don't need to change, but I still need to check for any that use a named argument. In the same class, the tip for insufficient gold builds a local message string in each language branch and then passes it to TipsManager.Instance.FightUI.tipVidoPanel. I'll inline those strings straight into the call. The two locals have the same name but sit in separate blocks, so inlining them is purely cosmetic.

The risk is changing user-facing text by accident, so I'll keep every literal, the spacing, and the (date.money - GameManager.Gold) shortfall expression exactly as they are. The comment above that code with the 5000 - 1200 example stays valid. The language switch on LocalizationManager.Instance.useLanguage is unchanged. A test should confirm three things. First, with ID <= 4, progress equal to date.money still shows the marker. Second, progress below date.money does not show it. Third, the tip text for a known gold amount matches the previous strings in both languages.